Several buttons are missing from the garage when its scene is built. They are the upgrade and finish-now buttons on the update screen, the per-car and cash, gold and start buttons in the car dealer, the paint buy button in customize, and the three gold buttons in the assistant agent panel. Each one sits inside a group that its screen shows and hides, but no screen ever looks the button up by name, so the button never comes into being. When the group is shown, there is nothing to click. These buttons need to exist under the UI root after the garage is built.

Today `GarageScene.Build` keeps the components it needs. It sets up panels and row templates through the screens that reference them, such as the achievement and rank table templates found under `ui.m_AchievementPanel` and `ui.m_RankPanel`. The last step resolves the rank table template path under `ui.m_RankPanel`. Objects seem to appear in the built scene only because something asks for them. I infer that the `uiRoot.Find` used here builds any missing part of a path. That is not how a plain `Transform.Find` lookup behaves, so it still needs a look before I rely on it. The buttons in question are children of groups the screens toggle, such as `Update_UF` and `CarDealer_CarDealer_03`. The screens only reference the groups, never the buttons, so nothing requests the buttons and they are never built.

One option is to make each screen (update, car dealer, customize, assistant) look up its own buttons. That spreads the change across several classes just to cause a side effect, and it adds lookups those screens do not otherwise need. I would rather keep one table of full paths in `GarageScene`, next to the other scene-building code, with a comment saying why it exists. At the end of `Build` I walk that table through `uiRoot.Find` and throw the results away.

Each path has to match the hierarchy exactly, including intermediate groups such as `CarDealer_CarDealer_buy/CarDealer_CarDealer_cash`. A typo would quietly build a stray object instead of the real button. The four `CarDealer_CarDealer_02_N03` entries and the three assistant gold entries follow a numbering pattern, so they are easy to get wrong. A test should run `Build` and then check that every listed path resolves to exactly one object under the UI root, with no duplicate siblings.